The integration's data layer is meant to stop going through the separate DataBaseAccessLib wrapper and talk to SQL Server itself. That wrapper hides connection failures behind a false return and a stored message. The test that checks a wrong database password still exercises the wrapper, so it no longer says anything about the code we actually ship. I want that scenario tested through the real data classes. Reading configuration parameters should fail with SQL Server's own login error. Writing an operation log should not throw, and it should keep that same reason.

Right now the wrong-password test starts a separate AppDomain whose config file has the password replaced by "Password=errada". Inside it, the test builds a DataBaseAccess from DataBaseAccessLib, calls open(), and checks two things: open() returns false, and LastMessage starts with "Login failed for user 'integracao'." This only tests the wrapper library. Once the data classes in IntegracaoSolviVel.Data handle their own connections, that assertion proves nothing about how they behave. The test file's using of DataBaseAccessLib should also go, so the tests stop referencing that library at all.

I'll keep the AppDomain approach, because the connection string comes from the app config and a fresh domain with the rewritten config is the simplest way to point the real code at bad credentials. Inside the domain, the callback does two things. It calls ParametrosConfig().Listar() inside a try/catch and stores the exception message. It then builds a LogOperacoes with TabelaLog set to "dbo.ksLogOperacoes" and a code such as "LOG-2", calls GravarLog(), and stores retorno_erro. The two paths behave differently on purpose. Listar is expected to throw, because a caller asking for parameters cannot go on without them. GravarLog is expected to swallow the failure and record it, because logging must never take down the operation being logged. Both stored strings are checked against the same "Login failed for user 'integracao'." prefix, so the server's reason comes through intact.

The values cross the domain boundary as plain strings through SetData and GetData, which keeps the callback static and serialization-free. Whether GravarLog actually catches the failure and fills retorno_erro still needs a look in the data class. Separately, another test covers an empty TabelaLog meaning nothing is logged. This test therefore sets a real table name, so that a skipped write cannot hide the connection failure.